The scripted player that presses buttons by naming a handler ("Script.Method") gets several screens wrong. It accepts callbacks that the Android plug-in sends, as if a button could trigger them. It misses buttons held as plain GameObjects or named with a different suffix. It treats a button on a hidden panel as pressable. It also does not know the buttons that the host/join, shop item and Earn Coins screens wire under other names. Presses should succeed or fail exactly as they would in the game. Separately, the screen dump should report which way the main-menu eagle faces, so swipe turns can be checked.

When a handler is pressed now, the code resolves the script and its public method, then asks Pressable whether some button wired to it can take the press. Pressable strips "Selected" or "Clicked" from the handler name. It then tries two candidate names, X and X without "Button", plus any extra names listed in Wiring. It only looks at fields that hold a UIButton, and it accepts the press if that button is enabled and activeInHierarchy. If no candidate field holds a button, the handler is pressed as it is.

That has several consequences. A method that takes a string, which is what UnitySendMessage delivers from the Android plug-in, can be "pressed" from a script even though no button reaches it. I want to refuse those outright with an ArgumentException that says it is a plug-in callback. Checking for any string parameter is enough, since the plug-in passes exactly one string. The candidate list is also too narrow. When X does not end in "Button", the current code just repeats X, so a handler like ScrollUPClicked never finds a ScrollUPButton field. Some scripts, such as OkButtonSelected, keep their button as OkButtonGameObject, a GameObject with no UIButton. So for X ending in "Button" I try X, X without the suffix, and X + "GameObject". Otherwise I try X and X + "Button". When a field holds a GameObject, I accept it and look up its UIButton if there is one. No UIButton means only visibility counts.

activeInHierarchy is also the wrong test. NGUI ignores a button on a hidden panel even when the GameObject is active. I switch to Screens.IsVisible, which the dump already relies on for its grouping through Screens.Visible. I still need to confirm that IsVisible accounts for panel alpha and not just activation, because that is the whole point. Using the same visibility rule as the dump also keeps what the player reports as visible and what it lets you press in agreement.

Some screens wire buttons under names that no suffix rule can derive. These are HostGameController's PlayGameButton and JoinGameController's Accept/DeclineChallengeButton. The shop item details use BuyBtn, UseBtn and ShelveBtn, and Buy can also be CoinBuyBtn for a coin pack. Since the loop returns true as soon as any candidate is pressable, listing both BuyBtn and CoinBuyBtn means whichever one is showing counts. Earn Coins is different again. Its handlers are reachable when the ConfirmationScreen or RewardsScreen GameObject is visible, so I wire them to those screen fields. This works only because GameObject fields are now accepted. These go in the Wiring table, and the comment above it needs updating.

For the dump, I look up MainMenuEagleOrbitController through Screens.Find and skip it if it or its TargetObject is null. I rotate Vector3.forward by the target's localRotation and take atan2(x, z) in degrees. I normalise that into 0 to 360 and format it with "0.#" in the invariant culture so the output is stable across locales. The Show summary should mention the new line too.

Tests should cover several cases. A string-parameter handler is rejected with the plug-in message. A disabled or hidden-panel button prints the "nothing happens" line and does not invoke. A GameObject-held button like OkButtonGameObject is found and honoured. The shop Buy works with only CoinBuyBtn showing. An Earn Coins close handler is refused while its screen is hidden. The "menu eagle facing" value changes after a swipe and stays within [0, 360).